A Jabber group chat opens in the same dialog style as an ordinary contact, because the dialog style always comes from the global view-style setting. Contacts that specify their own view style should open in it. Separately, protocol errors reported by plugins should be shown to the user, not silently dropped.

Right now the window-opening code reads "interface_viewstyle_current" from ConfigParser, falling back to "default", and passes that name straight to Global.RegisteredDialogs.CreateDialog. A contact cannot override this, so a Jabber group chat that sets "viewstyle" to "JABBERGC" in its options still gets the user's ordinary style. I'll let ci.options["viewstyle"], when it is non-null, take precedence over the configured value, and keep the config value as the fallback. An empty string or an unregistered name would still reach CreateDialog, and how CreateDialog handles that needs a look.

In the network-error handler, mChatNetworkErrorMessage is switched on status, and only WrongIPPortCombination shows a MessageBox built from the "[error]" plus ErrorString language lookup. I'll make ProtocolError fall through into that same case so it gets the same box with mm.protocol as the caption. A test should check that a contact with a viewstyle opens its own dialog, that one without it opens the configured style, and that a ProtocolError shows a message box.